The P/Invoke declarations for the Pepper payment terminal DLL pass some arguments with the wrong types. Closing the terminal and starting transactions can hand the native code wrong values or a misaligned stack. The managed signatures need to match the native ones so eftClose and the transaction call behave reliably.

The wrapper declares eftClose with ksOperatorNbr as a StringBuilder. The parameter's "ks" prefix and the way other numeric inputs are declared, such as kusTrackPresence as ushort, suggest the native side expects a small integer and not a character buffer. Passing a StringBuilder hands the DLL a pointer where it wants a number, so the operator number it reads is probably garbage. Likewise kulTrxType is declared as ulong, which is 64-bit in C#. A C "unsigned long" on Windows is 32-bit, so the extra width probably shifts every later argument, including szAmount and kszCurrency.

I'll change ksOperatorNbr to ushort and kulTrxType to uint. The call sites need a look: anything building a StringBuilder for the operator number, or passing a ulong transaction type, now needs a numeric or narrower value. A test should close the terminal with a known operator number and run a transaction, then confirm the DLL gets the right amount and type.